When one SDK callback handler queued for the main thread throws, the handlers after it in that batch are silently skipped. The whole list is still cleared, so they are lost and the error is swallowed without any log. Every queued handler should still get its turn, and failures should show up in the log.

HandlerLogic snapshots curSdkHandlers.Count into _count and invokes entries 0 to _count-1. The whole loop sits inside one try with an empty catch. So the first exception ends the loop, the remaining handlers never run, and nothing is reported. Then curSdkHandlers.Clear() wipes the entire list. That includes any handlers beyond _count that were appended while the batch was running. They are probably added by SDK callbacks or by the handlers themselves, and they are dropped without ever running.

I'm moving the try/catch inside the loop, around each invocation, so one failing handler doesn't stop the rest. The catch calls Debug.LogException so the failure is visible. Instead of Clear, I'll use RemoveRange(0, _count), so only the processed batch is removed and later additions run next frame. Whether SDK callbacks append from another thread without a lock still needs a look. A test should queue a throwing handler between two good ones and check that both good ones run. A second test should have a handler enqueue another handler and check that the new one survives into the next call.